The client defines network command codes in several separate places (Eumn_SOC_CMD, CmdDef, NETCMD, HG_CMD, Protocol, SendCode, Command, and older CMD names). The main-line task award request and its reply should use the single shared command set that every other module is moving to, so the client and server agree on one code.

MainLineTaskBase sends the award request with Eumn_SOC_CMD.ASKAWARD and handles the reply under the same case. MainLineNet covers the same main-line award flow with its own constant, CmdDef.GET_MAINLINETASKAWARD. Two enums for one operation can drift apart. If their values differ, one of these processors probably never matches the server's reply. Other modules are being moved onto CMD as well, so I point both the send call and the Process case here at CMD.CMD_GETMAINLINEAWARD. The casts to Int16 stay, and so does NET_BOSSPLAYERNUM as the uid container.

The send value and the case label must name the same constant, or this processor stops seeing its own reply. Once every caller has moved off Eumn_SOC_CMD.ASKAWARD, that constant may be unused and should get a look. I also need to check that CMD.CMD_GETMAINLINEAWARD holds the value the server expects. A test should check that a reply with that command code reaches MainLineTaskStatic.GetAwardCallback.